Ignore filters built from a list of patterns go wrong when the list contains an empty entry anywhere except once at the end. An empty alternative matches every path, so everything gets ignored. Empty patterns should simply have no effect on matching.

Right now CreateRegex joins every pattern with "|" and then strips a single trailing "|". That only covers one empty pattern at the very end. For ["", "a"] the text becomes "|a", and for ["a", "", "b"] it becomes "a||b". Each of those has an empty alternative, and an empty alternative matches any input, so the filter ends up ignoring every path. Adding more trimming of separators at the start, end and middle would mean parsing the joined string after the fact. It is simpler to never put empty entries in, so I drop null or empty patterns before joining. With that, ["", "a", ""] gives "a".

I keep the EndsWith("|") trim. Its effect changes, though: now it only fires when a real pattern itself ends in "|", which loses that character. I'll say so in the comment rather than quietly change that behaviour. One open edge case is an all-empty or empty list. That still produces an empty pattern string, which matches everything, and callers probably need a look for that. Tests should cover leading, middle and trailing empty entries and check that unrelated paths are not matched.